Match events currently have no natural ordering. Code that needs them in liveticker order has to supply its own comparison each time, or it cannot sort them at all. Match events should sort by playtime by default, so every list shows them in the same order as the liveticker.

MatcheventEntity derives from Entity and carries a Playtime. Nothing on the class defines how two events compare, so a plain Sort or OrderBy without a key has no default order for it. The liveticker presents events in playtime order, and that is the order callers probably expect. I'll have the class implement IComparable<MatcheventEntity> and compare Playtime directly. Repeating a key selector at every call site would let those sites drift apart. Anything null sorts first, so comparing against null returns 1. Two events with the same playtime compare equal, and List.Sort is not stable, so their relative order among themselves stays undefined. I won't add a tiebreaker because the liveticker ordering is defined only by playtime.

Callers that currently sort with their own comparison could switch to the default, but that still needs a look. A test should check that events sort ascending by Playtime, that CompareTo(null) is positive, and that equal playtimes yield zero.